The branches that fill varIxDblWord when building the clock constant cast plain literals to byte, even though a literal that fits converts on its own. The casts add noise. The stored bytes and the generated code must stay exactly as they are now.

Both branches, the one dividing key by 2400000 and the one dividing by 2000000, set bytes 3, 1 and 0 of varIxDblWord to 1 through an explicit (byte) cast. Byte 2 gets (byte)(0x80 | outData). In C# a constant int such as 1 is in byte range, so it converts implicitly and the cast does nothing. The result of 0x80 | outData is not a constant, so its cast is needed for the code to compile and has to stay. I drop only the casts on the literal 1s and touch neither branch condition, the divisors nor the MOV line that follows.

Since 1 is a compile-time constant, the compiled result should be the same and behaviour cannot change. A test should assert the four bytes for a sample key in each branch. Byte 2 comes out as 0xFA in one branch and 0x93 in the other, matching the comments. The test should also check that the emitted code strings are unchanged. Similar redundant casts in other files probably deserve the same treatment, but each needs a look.